The energy-cost engine tests cover only the happy path, where the played water-engine (EPS) adapter always reports that extended-period results exist. Nothing checks what happens when the energy-cost engine runs against a scenario that has no EPS results yet. We want a test showing that such a run stops with a fatal engine error, and that the user is told to run the extended-period simulation first. That user message is the only guidance someone gets when they run energy cost too early, so a regression in that check would go unnoticed.

In this test file the energy-cost engine runs through a small chain of test doubles. PlayedEngine subclasses EnergyCostNumericalEngine and overrides NewEnergyCostAdapterFactory to return a PlayedFactory. PlayedFactory in turn returns a PlayedEpsResults from CreateEPSNumericalEngineAdapter. PlayedEpsResults hard-codes HasResults to true, along with fixed time steps at 0, 3600 and 7200 seconds. Because of that, every test in the file drives the engine as if an EPS run had already finished. The branch where the engine finds no results is never reached.

What's missing is a way to turn that flag off from a test. The real engine probably checks the EPS adapter's HasResults before doing any work and raises a fatal error if it's false. I'd like to pin that behaviour down, and the simplest seam is the one the doubles already give me. I'll make HasResults a value supplied at construction and pass it through the chain.

One option is to create a second set of doubles with HasResults returning false. That would duplicate the factory and engine subclasses just to flip one boolean. Another option is a settable static, but that risks leaking state between xunit tests. So I'll add a bool parameter to the PlayedEngine constructor and store it in a readonly field. The engine hands it to PlayedFactory when it creates the factory, and the factory hands it to PlayedEpsResults. HasResults becomes an auto-property with a private setter. The existing test that plays a full run then passes true explicitly, so its behaviour stays the same.

The new test, WithoutExtendedPeriodResultsTheRunStops, follows the same permission pattern as the existing test: TestUnitPermission.Assert before the work, and RevertAssert in a finally block. It builds a ModelingElementCollection holding the active scenario and runs a PlayedEngine constructed with false. It then asserts that an EngineFatalErrorException is thrown. EngineFatalErrorException seems to come from Syrofen.Calculations.Support, so the file needs that using directive. I'm assuming the engine wraps the missing-results condition in that exception type. That needs a check against the engine code before I rely on it, because the test will simply fail if a different exception type surfaces.

The important assertion is the message key of the first user notification: "H.C.EnergyCost.EnergyCostEngine.NeedToRunEPSFirst". Checking the key rather than the localized text keeps the test independent of resource strings. It still proves that the user is told to run the extended-period simulation first, not given some generic failure. Indexing UserNotifications[0] assumes this is the first or only notification raised. If the engine ever adds an earlier notification, the test would need to search the collection instead, but for now the direct index is clearer.

A few edge cases are worth keeping in mind. The pump adapters from CreateEnergyCostPumpAdapters stay the same in both tests, so the failing run differs from the successful one only in the results flag. That isolates the cause of the exception. The check should also fire before any pump or tariff data is touched. If the engine read the time steps first, the fixed array would still be there and nothing would crash for unrelated reasons. No other files need to change, since the doubles are private nested classes in this test class.